The desktop upload sync command no longer fits the updated shared sync base class it derives from. The base now seems to own the sequence of upload steps and the creation of the remote presentation, and it reports media updates asynchronously. Uploading a presentation from the desktop app has to keep working against that base. Presentations never uploaded before get a new online copy. Existing ones are checked for a newer online version unless the upload is forced, and their online editors are warned. Progress is reported for each stage in order, and the local descriptor ends up bound to the remote copy.

Today this upload command creates the remote presentation itself. CreateRemoteLorvinoAsync is declared virtual. It sets the current log step, calls lorvinoService.CreateRemoteCoreLorvinoAsync with the descriptor title, and throws a SyncProcessException with FailedSyncResult when nothing comes back. Otherwise it copies the new Oid, ThumbnailUrl and privacy level onto the descriptor and resets SyncedVersion to zero. The class also passes diagnosticsLoggingHelper to its base constructor, and its UpdateMediaPropertiesInLorvinoXmlAfterMediaUpload override returns void.

The shared base has probably moved on. It no longer takes the diagnostics helper, and it appears to expect each command to supply its own RunSyncProcessAsync and GetRemoteLorvinoCreationArgs. The remote creation now seems to live in an overridable CreateRemoteLorvinoAsync that leaves its result in State.Oid and State.PrivacyLevel. The media-properties hook returns a Task. Sibling code in other files already moves to Task-returning signatures, for example UpdateLorvinoXmlWithUploadedMediaEntities now returning Task<string>. This class has to follow, or it will not compile.

I'll write RunSyncProcessAsync as an explicit sequence that matches the order of the progress constants. It reads the XML first, then derives State.LorvinoNotExist from whether the descriptor's Oid is valid. The online hash check runs only when the presentation exists and ForceUpload is off. Online editors are notified only when it exists. After that come the media availability check and the media upload. The remote copy is created only when there was none, followed by the XML upload and local XML update, the thumbnails and folder placement, and finally UpdateLorvinoDescriptorAsync. Wrapping steps in syncUtility.RunStepAsync keeps the cancel and pause handling in one place instead of duplicating it here. Progress is notified after each stage even when the stage itself is skipped, so the bar still advances for new presentations and forced uploads.

For remote creation I'll call the base implementation rather than keep my own service call. That way failure handling and logging stay with the base, and I only rebind the descriptor afterwards: Oid from State.Oid, SyncedVersion back to zero, and PrivacyLevel from State.PrivacyLevel. GetRemoteLorvinoCreationArgs supplies the schema version and State.PrivacyLevel. I still need to check where State.PrivacyLevel is set before creation, and whether the base overwrites it from the server response. The descriptor's ThumbnailUrl is no longer set at creation. I need to look at whether UpdateLorvinoDescriptorAsync or the thumbnail upload fills it later, or whether a fresh upload briefly shows no thumbnail.

The smaller edits follow from the above. I drop diagnosticsLoggingHelper from the base constructor call and drop the now-unused ErrorHandling using. The media-properties override becomes Task-returning; it stays synchronous and returns Task.FromResult(0), because lorvinoXmlProcessor.UpdateMediaProperties is synchronous. Other classes built on the same base probably need the same signature updates.

Tests should cover three paths. First, with an invalid Oid: no hash check, no editor notification, remote creation runs once, and the descriptor ends up with State.Oid, SyncedVersion zero and the state's privacy level. Second, with a valid Oid and no force: the hash check and notification run and creation does not. Third, with ForceUpload set on an existing presentation: the hash check is skipped but the notification still runs. Each progress percentage should be reported in ascending order in every path.